The payment list method in the base repository uses names that hide what the code does. The flag returned by the Lucene search is stored as `commandTimeout` but passed to the payment query as `isFiltered`. The id list, the query result and the row count are called `getIds`, `items` and `i`. Anyone reading it has to trace the call to work out what the flag means. The order list method has the same names. I want clear names and comments in both, with no change in behavior, so the two methods are easier to read and to keep in step.

`GetPaymentList` starts with an empty `List<ResultIds>` and a false flag. When `document` is not blank, it calls `FilterHelper.SearchLucene` with `Category.Payments`, which returns the ids and fills the flag through an out parameter. It then passes the ids and the flag to `Manager.Connection.GetPaymentList`, with the flag as the named argument `isFiltered`. After the query, it compares `Set1.Count` with `take`, drops the last row if there is one extra, and returns `Result` plus `CanGetMore`. The trouble is the local name `commandTimeout`. It says "timeout", but the only thing done with it is to hand it to the query as `isFiltered`, and the comment above it repeats the misleading wording.

I am renaming the locals instead of changing logic. The flag becomes `isFiltered`, to match the parameter it feeds. `getIds` becomes `searchIds`, `items` becomes `payments`, and `i` becomes `count`. I am also rewording the comment so it no longer speaks of a timeout. I am keeping the existing `totalFinded` out variable as it is. The `new { Result = ..., CanGetMore = ... }` result keeps its shape, so callers reading the dynamic properties are unaffected. `GetOrderList` gets the same renames: its flag, ids and result, plus `quote`/`item`/`q` becoming `quotes`/`quoteRow`/`quoteEntry`. Its comment on the early return should describe a search that ran and found no hits, not one that timed out.

Since behavior must not move, tests should pin down the current behavior. A blank `document` should pass an empty id list and false. A non-blank one should pass along exactly the ids and flag from the search. Receiving `take` + 1 rows should set `CanGetMore` and leave `take` rows. Receiving exactly `take` rows should leave everything and report false. A null `currency` still throws, as the comment warns.